Resending a contingency NFC-e from an existing XML file gives a wrong return. The cStat 104 response takes the UF, key and justification from an NFe object list that is empty on that path. It should take them from the XML itself, so the resend matches the original key and justification.

In the resend-from-file branch, the caller sets the code to build a cStat "104" return by hand. That return reads cUF, xMotivo and the key from lstNFe[0]. On the file path nothing fills lstNFe, so those fields are wrong or missing. Only digVal already comes from lerXml.DadosNfe, which parses the file. The fix is to take everything from DadosNfe. It already exposes cUF, chavenfe and digVal but not the justification, so I add an xJust property. It starts as string.Empty in the constructor and is read with LerTag from infNFe with the same non-mandatory flag as the other fields. If the tag is absent, xJust probably stays empty rather than failing, though I still need to confirm what LerTag returns then. The caller then converts cUF with Convert.ToInt32, which will throw if cUF is empty. That still needs a look.

The caller also needs SetConfig() at the start of the file branch. A test should send a contingency note and then resend its XML through EnviarContingencia. It should assert cStat "104", the same chNFe and digVal, and that xMotivo equals the note's xJust.